The selection-restore logic, the search-result parameter setup and the user agent builder in this map utilities code all hang their branches on locals called flag, flag2 through flag5, nullable and nullable2. Someone reading the restore path cannot tell which condition means "unclean shutdown", "saved coordinates present", "matched the Nearby pivot" or "already selected" without re-deriving each expression. I want these locals to say what they hold, so the code can be reviewed and changed with confidence. Behaviour must stay exactly as it is today: same conditions, same order, same early return.

Today the restore method computes `!App.IsCleanShutdown` into `flag` and only proceeds when that is false. It then reads "selectedplacelat" and "selectedplacelong" from `ApplicationData.Current.LocalSettings.Values` as `double?` into `nullable` and `nullable2`. It requires both to have values and `collection` to be non-null (`flag2`) before searching the collection for a place whose `LatLong` matches exactly. If nothing matches, `flag3` accepts the `NearbyPivotPlace` of a Nearby result set with the same coordinates. `flag4` checks that something was found, and `flag5` returns early when that place equals the current `SelectedPlace`. The comments already explain the intent. The names fight them, because each name says only that a bool or nullable exists.

The cause is purely naming, so I rename each local after the fact it records. `flag` becomes `uncleanShutdown`, which keeps the existing `!uncleanShutdown` test readable. `nullable` and `nullable2` become `savedLat` and `savedLon`, since they are the persisted coordinates. `flag2` becomes `canMatch`, `flag3` becomes `isNearbyPivot`, `flag4` becomes `found`, and `flag5` becomes `alreadySelected`. In the parameter setup, `flag` becomes `needsParameters`, because it is the negation of `DependantParameters.IsInitialized`. In the user agent builder, it becomes `hasThreeKeys`, matching the `3 == me.UserAgentKeys.Count` check.

I considered collapsing the pattern of assigning a bool and then testing it in an `if` by inlining the conditions, or inverting `uncleanShutdown` into an early return. That would be tidier, but it changes the method's shape, and reviewers would have to confirm the control flow is equivalent. Keeping every statement in place and changing only identifiers makes the review trivially checkable. I also leave the double equality comparisons alone. The comment states that matching relies on exact equality, and switching to a tolerance would change which places get restored.

Edge cases stay as they are. The anonymous delegate passed to `collection.Find` captures `savedLat` and `savedLon`, so the rename must reach inside the delegate body too, and there are no other captures. The pivot check still dereferences `NearbyPivotPlace.LatLong` without a null check, and the `alreadySelected` check likewise reads `SelectedPlace.LatLong` directly. Since this is a rename only, I do not touch those expressions. None of the new names shadow fields or other locals in these methods. I will check that when it compiles, because a collision with a member such as a `found` property would silently change meaning.

Nothing outside these methods refers to the locals, so no other file needs to change. The settings keys "selectedplacelat" and "selectedplacelong" stay byte-for-byte the same, which matters because previously saved values must still be read.

Tests should pin behaviour that the rename must not move. After a clean shutdown with both coordinates saved and a matching place in the collection, that place becomes `SelectedPlace`. With either key missing or stored as a non-double, nothing is restored. With no list match but a Nearby result whose pivot has the saved coordinates, the pivot is selected. When the match equals the current selection, the method returns without reassigning. For the parameter setup, pushing an already initialized item leaves its parameters untouched. The user agent string is "{0}/{1}" from the first two key values only when exactly three keys exist.